Across the jalsaRen.Core.GUI code, event handlers, overrides, custom event-args classes and EventArgs.Empty use the bare name EventArgs. That name should always mean the framework's System.EventArgs, even if another EventArgs type becomes visible in these namespaces. The GUI layer should keep building and behaving exactly as it does now.

In this dialog, btnAbort_Click, DownloadUpdateProgressDialog_Load and DownloadUpdateProgressDialog_Shown all take a bare EventArgs, and the compiler resolves it through the usings and the enclosing namespaces. If an EventArgs type is reachable from one of the jalsaRen namespaces, it can win over System, or make the name ambiguous. The signatures would then stop matching EventHandler, and overrides such as OnLoad, OnActivated, OnResize or OnTick would no longer override anything. I fully qualify every use as System.EventArgs, including base classes like DataLoadEventArgs and FolderEventArgs and each EventArgs.Empty. I prefer this to a per-file using alias because it does not depend on how lookup through usings and namespaces plays out in each file.

The method bodies stay the same. Abort still sets aborted and disables btnAbort, and Load still hides the ControlBox. Designer wiring and XAML probably still bind, because the delegate type is unchanged, but that needs a check. Every other file that names EventArgs needs the same edit. The check is a clean build plus a quick run confirming that the dialogs' handlers still fire.